Opening a document-manager file behaves inconsistently. On the first open, when file details have not been loaded yet, a .url document is opened as a byte stream instead of as a link. On later opens, a non-URL file never opens at all. Downloading a document can also leave the view stuck in its busy state, with progress never cleaned up, if the download throws. Every file type should open correctly on every attempt, and the busy indicator should always clear.

In the open path, the null check on _fileDetails fetches the details and then always calls OpenFileByByteStream, with no look at the file type. The .url check sits in an else-if, so it only runs when the details were already cached. That has two effects. A first-time .url opens as a byte stream. A cached non-URL file matches neither branch, so nothing happens. I'll make loading the details its own step, and then always branch on Filetype: ".url" goes to ViewDocumentManagerURLAsync, and everything else, including details that are still null after the fetch, goes to OpenFileByByteStream. That matches what happened before for a null first fetch. Whether OpenFileByByteStream copes with null details still needs a look.

For downloads, DownloadDocument and DownloadDocumentAsync both call RemoveIsBusy at the end with no protection. Any exception skips it, and in DownloadDocumentAsync it also skips CleanupProgess, so the busy counter drifts upward. DownloadDocumentAsync already has a try/catch for cancellation, so I'll add a finally there for the cleanup and removal. I'll wrap DownloadDocument's body in try/finally. Tests should cover two things. First, a first-time and a cached .url both take the URL path, and a cached non-URL file opens by byte stream. Second, the busy state returns to its starting value when the download throws.